The panel model enumeration is missing the models that the configuration editor's network combine check (013) refers to, such as the 780, 7720, 7820 variants, LX5000 and Lx3000 families, and IFP25. Without them, that check cannot identify those panels. Please add them so it can recognise them.

The enum currently ends at _6160ULTRA = 252, with X200BC = 250 and _6160D = 251 just before it. The network combine check in the configuration editor (013) names a set of panels that have no member here, so it cannot refer to them by enum value. I am appending them after 252 with explicit, consecutive values from 253 to 270, ending with IFP25. I am not inserting them near related models, because the members carry explicit numbers and probably get stored or compared as integers. Renumbering anything that already exists would break that.

I keep the ePanels_ prefix and the mixed casing (LX5000 next to Lx5000_V2) exactly as the check names them, so that name-based lookups match. The reason for that casing is unclear. I still need to check the callers in the other changed files, and to see whether any switch or lookup table must handle the new values. A test should pin the numeric values and confirm that parsing each name gives the expected member.